The dashboard data source is pinned to one fixed database, server and SQL login, with the password written into the code. Whichever environment the plug-in runs against, the dashboard queries that one QA database. The dashboard should instead connect to the same database and login as the current session, so that its data matches the environment in use.

When the dashboard asks for connection parameters, the handler checks that the data source is cs_Dashboard_DataSource and that the parameters are SqlServerConnectionParametersBase. It then overwrites DatabaseName, ServerName, UserName and Password with literals, one of them being "TLims_CYVANIX_QA". Any deployment other than that QA instance therefore shows the wrong data, and the credential sits in source. The session already has a Connection. Its encrypted connection string can be fetched with ObreTia.Data.Connection.GetEncryptedConnectionString and decrypted with DataSecurity.Decrypt. Parsing the result with SqlConnectionStringBuilder gives InitialCatalog, DataSource, UserID and Password to copy across. That needs a using for System.Data.SqlClient.

I build the parameters from that string rather than from whatever the Connection object exposes, because an opened connection usually drops the password from its string. The encrypted form probably still holds it, so I'll add a comment saying so. One edge case needs a look: if the session uses integrated security, UserID and Password come back empty, and the SQL-auth parameters will probably fail, so I'd check how the base type handles that. A test should confirm that the dashboard picks up the session's catalog, server and login, and that other data source names are left alone.